Once a player owns the top miner type, TaesolronixClass3, the shop still lets them upgrade. Both the money path and the Viberanum path take the price from past the end of the cost table and move the miner to an id that does not exist. At the top level an upgrade should fail: no money or Viberanum spent, and the miner unchanged.

Today ShopOfMiner.UpgradeMiner reads TABLE_UPGRADECOST[(int)LastMiner + 1] and charges it through cargo.moneyDecrease. It has no upper bound, and an existing comment admits that after the last type it reads past the defined ids. It then increments LastMiner and sets haveMinerList[(int)LastMiner]. UpgradeMiner_AS_Vibera compares the Viberanum amount against the same table entry, so it has the same flaw. The simplest fix is to check first in each method whether (int)LastMiner + 1 has reached ENUM.MinerId.End. If it has, I play the fail sound and return false before anything is charged. That reuses the existing failure branch and leaves the money and Viberanum untouched. Padding the table or clamping the index would hide the problem and could still charge the player, so a bounds check fits better. The check has to come before moneyDecrease, because that call spends the money. I'll drop the old comment about having no upper bound.

The test seeds the save with TaesolronixClass3 as the current and last miner, plus large amounts of money and Viberanum. It then calls both upgrade methods and asserts that each returns false, that getCurMiner is still TaesolronixClass3, that money and Viberanum are unchanged, and that no engine errors were logged.